The login, logout, settings, share and startup code identifies the account type by bare numbers: 1 for guest, 2 for WeChat, 3 for QQ and 4 for the TG account. The same numbers are repeated across many classes, and the only guide to their meaning is scattered comments. A reader can easily mix up 2 and 3, and a wrong value breaks login or sharing without any error. Each account type should have one named, shared definition that every comparison uses. Behaviour and stored values must stay exactly as they are now.

Today `AccountManager` branches on `accountType == 1/3/2/4` in two places. When account info arrives, it sets the in-memory type for every type and stores it under "0.1" for guest, QQ and WeChat, while for TG it sets `tgName` without storing the type. On `logout`, a guest does nothing. QQ clears keys "5.2", "5.3" and "5.1", sets the in-memory type to guest and calls `loginGuest`. WeChat stores 1 under "0.1", sets guest and calls `loginGuest`. TG calls `ExternalInterface.TGLogout`. `PanelSetting`, `PanelLogin`, `HttpManager`, `ShareManager` and `PanelPlatformSelect` all compare against or pass the same literals. `PanelPlatformSelect` even carries a comment warning that its 3 and 2 must match what `ShareManager` expects. That warning is the real problem: the meaning of the numbers lives only in convention.

I'll add `AppConst.ACCOUNT_TYPE_GUEST`, `_WX`, `_QQ` and `_TG` as plain int constants, and use them in every comparison and assignment. I'm choosing int constants over an enum because the value goes through `LocalData.setInt`/`getInt` and through `ShareManager.share(int, ...)` as an int. An enum would force casts at each of those points for no gain. The constants must equal 1, 2, 3 and 4 exactly. Values that existing installs have already written to "0.1" are read back at startup in `HttpManager` and compared against these constants, so any other value would misroute returning users. While I'm in these files, the same pass also names the play mode, the control type and the player tank id.

A few `LocalData.setInt("0.1", 1)` calls keep the literal. That works only because the guest constant is 1, so those calls should probably be switched too or at least checked. A test should pin each constant to its old number. It should also confirm that login, logout, the settings panel text, the head image path and sharing take the same branch for every type as before.